Each test class for the JPK form tabs (VAT7, VAT, Faktury) has its own private helper that clears a month of data, starts the form on a tab and sets the date range. These copies are almost identical and drift apart in their comments and parameters. Opening a tab for a month in a test should work one shared way, with the whole month as the usual range and a narrower range only when a test asks for one.

Today Vat7Tests has a private Month(from, to) that calls Db.Clear(from), Start("tabVAT7") and Range(f, from, to). JpkVatTests and JpkFaTests each have their own Month that repeats the clear/start/range sequence for their tab, always with the range from the first day to month.AddMonths(1).AddDays(-1). I am moving that sequence into TestBase as a protected Open(tab, from, to = null). When to is left out it covers the whole month, which is what nearly every caller wants. Vat7Tests then loses its helper entirely. Its whole-month tests call Open("tabVAT7", month), and the refusal test passes month.AddDays(27) explicitly. The other two classes keep their small Month wrappers, because they do extra work: choosing the version combo, or setting NETTO_BRUTTO. But they now call Open.

Ordering matters in JpkFaTests. The NETTO_BRUTTO row is written before the form starts, and Db.Clear no longer runs before that write but inside Open. So I need to check that Clear only touches the month's data and not PARAMETRY. In JpkVatTests the version is now chosen after Range instead of before, which also needs a look. While tidying, I am making Forms private and dropping the unused save flag from Click. The existing tests, unchanged in what they assert, are the check that behaviour is the same.